The C# context action that jumps from a member to the overriding and implementing members declared in the current file no longer builds against the updated core APIs. Its navigation, usage highlighting, popup and type-hierarchy calls, and their namespaces, have moved or changed shape. It needs to compile again and behave as before. The type under the caret picks which base type's members count. No match in the file shows "No implementations were found in this file" at the caret. One match navigates to it. Several matches navigate to the first and highlight all their names.

Right now the action resolves the base type under the caret by finding the type reference whose tree range contains TreeOffset, then returning decl.SuperTypes[i] at the same index. It walks members, asks each overridable for GetImmediateSuperMembers(false), and keeps a member when the substituted containing type is not object and is related to the selected type through IsSubtypeOf in either direction. For the declarations of those members that sit in the current document, it builds UsageHighlightingEntry items with GetNameDocumentRange and UsageHighlightingType.Read. It then shows a TipControl through PopupWindowManager, calls Navigator.Navigate, or navigates and calls UsageHighlightingManager.Highlight.

The problem is that all of this goes through APIs the updated core no longer provides in that form. The Navigation, UsageHightlighting, PopupWindowManager and CommonControls namespaces are all among this file's imports. The sibling context actions are being ported the same way: popups move to the PopupManager namespace and EditorPositionProvider, IsDescendantOf becomes IsSubtypeOf, and template calls lose their Solution argument. So this is a port, not a behaviour change, and I want each call replaced by its nearest counterpart in the new API.

The choices are these. Navigation goes through IDE.NavigationUtil.NavigateToElement. Highlighting goes through TextHighlightingManager with HighlightingEntry, HighlightingType.Read and the declaration's GetNameRange. The not-found message becomes UIManager.Instance.ShowToolTip with a RichText, shown at the caret's screen position with RelativeToolTipPosition.BottomLeft. The message text stays the same, and this replaces hand-building a popup window and position provider.

For the selected type I create it directly from the reference with TypeFactory.CreateType. The old code depended on SuperTypes and the type reference list lining up index for index; building the type from the reference under the caret removes that assumption. Super members come from the static OverridableMemberInstance.GetImmediateSuperMembers(overridable, false), because the new core exposes it that way rather than as an instance method.

The relationship check becomes IsImplicitlyConvertibleTo in both directions. For the class and interface hierarchies this action cares about, that should probably match subtyping. It may be looser if user-defined conversions count, which still needs a look. The object exclusion matters even more here, since everything converts to object. Highlight also loses its third boolean argument; I need to confirm that the default behaviour in the new manager matches what false meant before. The previous navigation call passed two true flags, and I should check that NavigateToElement still activates the editor and moves the caret the same way.

The first matching member in the file remains the navigation target, and only declarations in the current document count, so members overridden only elsewhere still fall through to the tooltip. Tests should cover four things. A caret on one base type among several should only pick members from that hierarchy. A member with no in-file implementations should produce the tooltip text. Exactly one in-file implementation should navigate without highlighting. Two or more should navigate to the first and highlight every name range as read usages. A case where the implementing type sits further up or down the hierarchy than the selected type should still be found.